The account test's leaderboard check is weaker than it looks. Bob's leaderboard score is seeded directly on the test server, so nothing proves that playing a real multiplayer match puts a player on the leaderboard. Bob's row should come from the rating of a server match he actually plays, and the ranking check should then run against that.

Right now the test sets "bob" to 100 on "leaderboard" alongside ann at 300 and cat at 200. It then opens the leaderboard view and reads the LeaderboardLabel rows. Seeding bob's score skips the whole path from match result to rating to leaderboard, so that path could break and this test would still pass. I'll drop bob's seed and keep ann and cat as fixed rows to rank against. Then I'll close the Gamenet overlay, tap the main menu's multiplayerButton and run until a GameOverMenu appears. From there I tap mainMenuButton, wait for MainMenu, reopen the overlay with gamenetButton, and only then go to the leaderboard view.

To keep the match quick I set Sfs2X.GameServer.turns to 0 and restore it in a finally block, so a failure doesn't leak the setting into other tests. Both waits get a bound of 600 so a hang fails the test instead of stalling it. The assertions on the rows should pin down that bob's row exists, carries whatever rating the server gives him, and sits in the right position relative to ann and cat. I still need to check how the server computes that rating.